Heating, cooling and hot-water branches each name the link to their plant system differently (`GUID_SI_H`, `GUID_SI_C`, `GUID_SI_W`). That makes every lookup branch-specific and easy to get wrong. The wanted outcome is that all three branch kinds expose this system identifier under one common name. Code that filters branches by system, alone or together with state and the 2013-active flag, should read it the same way for every kind. Which branches are returned must not change. This is part of a wider naming cleanup across the building model.

In this file the branch lookups filter `Me.Ramificazioni_H` and `Me.Ramificazioni_C` by the plant-system GUID. One pair of functions matches only on that GUID. The other pair also requires `Stato = _Stato_` and `boolAttiva_2013 = True`. Today each query reads a type-specific property, `GUID_SI_H` on `cl_Ramificazione_H` and `GUID_SI_C` on `cl_Ramificazione_C`. The hot-water side in the zone code likewise uses `GUID_SI_W`. The identifier means the same thing in every case. Only the suffix differs, so there is no single way to ask a branch which system it belongs to.

I am switching these queries to a common `GUID_SI` on the branch classes. Adding another overload or a helper per branch type would keep the three names alive and spread the duplication further. Every other condition in the filters stays exactly as it is. The same `GUID_SI` parameter, `Stato` test and `boolAttiva_2013` test apply, and the early return of the empty collection before each query is untouched. The result sets should therefore be identical.

Other callers have to follow. The heated-zone code checks for an existing STATODIFATTO branch before adding a new one with `GUID_SI_H`, `GUID_SI_W` or `GUID_SI_C`. That check must compare against the common property, or duplicates could appear on repeated calls with skipNew set. Any other reader of the old suffixed names still needs a look, as does whether those names should remain as aliases. A test should check two things. First, filtering by GUID, and by GUID plus state plus the 2013 flag, returns the same branches as before for both H and C. Second, calling the zone's branch-building routine twice with skipNew does not duplicate a branch.